The registry helpers reach straight into advapi32.dll through ANSI Declare statements with 32-bit Integer handles. That ties registry access to Windows and to a handle size that does not fit a 64-bit process, so settings cannot be read or written reliably there. I want the same helper names and parameter lists to keep working on the managed .NET registry. They should return the same ERROR_NONE or error codes and fill their ByRef outputs the way the API did, so that existing callers need no changes.

Today every registry helper in this module is a Declare into advapi32.dll: RegOpenKeyEx, RegCreateKeyEx, RegCloseKey, three RegQueryValueExA aliases (String, Long, NULL) and two RegSetValueExA aliases. The handles are plain Integer, which is too small for an HKEY in a 64-bit process. The calls are bound to the native DLL, so nothing in this module works without it. The program's tests load the assembly by reflection and at least sometimes expect to run on Unix, which makes these native bindings a liability.

I could rewrite every caller to use Microsoft.Win32.RegistryKey directly. That spreads the change across the project, though, and the callers are built around the API's handle-and-error-code pattern. I would rather keep the names, parameter lists and return codes, and put managed bodies behind them. The result stays an Integer handle. I keep a private dictionary from handle number to open RegistryKey, with a counter that starts at 1 and hands out new numbers. The HKEY_CLASSES_ROOT, HKEY_CURRENT_USER, HKEY_LOCAL_MACHINE and HKEY_USERS constants map onto the matching Registry roots. Anything that is neither a root nor in the dictionary counts as a bad key.

The semantics need care. RegCreateKeyEx has to report a disposition. I probe with OpenSubKey first and set 1 for a new key or 2 for an existing one, then CreateSubKey and register the result. For RegOpenKeyEx I ask for write access only when bit 2 (KEY_SET_VALUE) is set in samDesired. A missing subkey comes back as ERROR_BADKEY, and an exception from the registry becomes ERROR_ACCESS_DENIED. RegCloseKey closes and forgets a handle it knows and returns ERROR_BADKEY for anything else, roots included. A missing value in any query also gives ERROR_BADKEY.

The string query is the awkward part. The native call wrote into a caller-sized ByVal buffer, and the managed version cannot do that, so lpData becomes ByRef. I assign the value with a closing Chr(0) and set lpcbData to that length. Callers that cut the string at the first Chr(0) or at lpcbData - 1 should still get the same text, but I need to look at each call site for one that depends on the pre-sized buffer. The NULL query reports REG_SZ for String and ExpandString with a size of the length plus one. For DWord it reports REG_DWORD and 4, and for anything else it reports 0 and 0. RegSetValueExString stores the first cbData characters with trailing Chr(0) removed, because callers pass lengths that include the terminator. RegSetValueExLong writes a DWord.

I am leaving some gaps deliberately. Handles are never reused, and a key leaks if a caller forgets to close it, which is the same as with the native API. RegQueryValueExLong does CInt on whatever is stored, so a non-numeric string value there would throw rather than return a code. I also cannot promise the managed Registry behaves off Windows. I only keep the module free of native bindings, and the tests have to show what happens there. The neighbouring Declares for GetProfileString and GetDiskFreeSpaceEx in the utilities module get the same treatment in the same spirit.

A test should create a key under HKEY_CURRENT_USER and check a disposition of 1, then 2 on a second create. It should write a string and a long, and query each back. The NULL query has to give REG_SZ with the length plus one and REG_DWORD with 4, and the string query has to give the text with a trailing Chr(0). Closing a valid handle should give ERROR_NONE, closing it again or closing a root should give ERROR_BADKEY, and opening a missing subkey should give ERROR_BADKEY.